The in-game HUD script is hard to read and edit. Almost every on-screen rectangle (countdown images, timer, speedometer and temperature gauges, boost icon, brake pedal, pause button and the pause, game-over and level-complete panels) wraps each Screen.width, Screen.height and zero literal in an explicit float cast, and the brake lookup casts a value that already has the right type. I want these expressions simplified so the layout maths is readable at a glance. The HUD must look and behave exactly as it does now at every resolution, with no change to any position, size, timing window or button behaviour.

Right now the GUI code builds its Rect and Vector2 values from expressions like (float)Screen.width * 0.786f, and uses (float)0 for zero offsets. The same pattern appears in the start-up setup of BoostPos, BoostPosVoctor and the brake pedal inset, and in the drawing code for the countdown labels, the time label, the two gauge groups, the boost texture and every pause, game-over and win button. The countdown check also compares Time.timeSinceLevelLoad against (float)0, while the neighbouring checks compare against plain 1, 2, 3 and 4. None of these casts do anything. Each one only adds noise around the screen fractions, which are the part a reader cares about.

The casts are redundant because of C#'s numeric promotion rules. Screen.width and Screen.height are ints. Multiplying an int by a float literal already converts the int to float before the multiply, so (float)Screen.width * 0.3f and Screen.width * 0.3f produce the same value. This holds when the float comes first too, as in 0.5f * Screen.width. The Rect and Vector2 constructors take floats, so a plain 0 converts implicitly to 0f. Comparing a float against the integer literal 0 promotes the literal the same way, so the strict greater-than test on timeSinceLevelLoad keeps its meaning. The lower bound stays exclusive exactly as before, and the existing comment about whole seconds still holds.

The brake line is different. GameObject.Find("Brake").guiTexture is followed by "as GUITexture". As far as I can tell, the legacy guiTexture shortcut already returns a GUITexture, so the as-cast is a no-op and I can drop it. I'll confirm the member's type against the engine version the project targets. If it returned a base Component type, removing the cast would break compilation, so the build itself will catch that. The null case doesn't change either way. If the scene has no "Brake" object, Find returns null and the member access throws, as the existing comment warns. I'm not trying to fix that here.

Another option would be to pull the repeated expressions into cached width and height floats or helper methods that build rects from screen fractions. That would be a larger refactor. It would also change when Screen values are read: OnGUI reads them fresh on every call, and that matters if the resolution or orientation changes at runtime. Keeping each expression inline and only dropping the casts leaves the evaluation timing and order exactly as they are. It also keeps the risk near zero, since every rectangle stays easy to compare term by term with its old form.

I need to watch for precision changes, and there are none. An explicit (float) on an int and the implicit conversion are the same operation, and the multiply is a single-precision float multiply in both cases. Even at extreme resolutions, the rounding of large ints to float is identical. I'll leave alone the expressions that were already written without casts, such as the needle position maths and the gauge centre vectors, because they use floats throughout. Nothing outside this script needs to change, since no public field types or names change. BoostPos and BoostPosVoctor still get assigned the same values at startup, which still overwrites any Inspector setting.

To verify, the useful checks are that the project compiles, especially the brake assignment, and that the HUD layout is unchanged. A test or a quick manual check at a couple of resolutions should confirm that BoostPosVoctor, the brake pixelInset and a sample of button rects have the same coordinates as before. It should also confirm that the countdown images still appear only strictly inside their one-second windows.